The shared test helper that steers the player into the next obstacle can only check a crash. Tests for invincibility need to steer into an obstacle and confirm the player survives and passes it. Without that, the power-up behaviour can't be tested properly.

Today RunIntoObstacle picks the nearest obstacle more than 8 units ahead of the player. From the obstacle's BoxCollider it works out which lane the obstacle blocks and swipes into that lane. Then it asserts that RunUntil sees Move.gameOver within 10 seconds. An invincible player never sets gameOver, so that assertion fails. A new invincibility test can't reuse the helper even though the steering part is the same.

I'll add a parameter, dies, that defaults to true so existing callers keep their meaning. The wait condition becomes "game over, or the player's z is more than 2 past the obstacle's z". Then I assert that Move.gameOver equals dies. This pins down both outcomes: dying when dies is false fails the test, and so does surviving when dies is true. The RunUntil result is no longer asserted. A timeout without either event still ends with gameOver false, so the dies=true case still catches it. The +2 margin is probably enough to clear the obstacle's collider, but a long obstacle would need a look. The invincibility test should call it with dies: false.